The test that registers locations twice, once from the Edit menu and once from the SI screen's location button, builds its own copy of the location-dialog helper inline. That copy duplicates what LocationTests already does. Both tests should share one way of filling in and registering the location dialog, so the dialog handling is kept in one place.

Right now this test defines a local register delegate. It sets Boxes.OnDialog to fill rows 1 and 2 of gdLocation, clicks btnRegister, and clicks btnCancel if the dialog is still visible because the registration was refused. It then runs the opener and pumps. LocationTests has a near-identical private Register that is tied to the Edit menu. That helper also asserts MsgCompLocation, so it can't handle a refused registration like "Hall","Hall", which yields MsgWarLocationOverlap. The cause is the helper's narrowness: a fixed opener and an assertion built in.

I'll make LocationTests.Register internal. It will take an Action opener plus params names, cancel when the dialog stays visible, and leave the message assertion to callers. This test then calls it with the menu opener and with the SI btnLocation opener, and keeps its own Boxes.Take checks. The existing LocationTests cases need an explicit MsgCompLocation assertion after each call. Because the helper writes names[i] into row 1+i, the two-name calls still fill rows 1 and 2 as before. The tests should still see exactly the overlap warning, then the completion message.